Each screen test class in the test project has its own copy of the same setup code. Every one builds a current account with its opening record, looks up an account's balance and finds a named control on a form. The copies have already started to drift: the opening remark and the begin date differ between them. I want the screen tests to share one set of these helpers, taken from the business tests, so that an account is always set up the same way.

Right now this test builds its AccInfo by hand. It saves the account through AccDepositCurrSys.Add with the remark "开户" and asserts the result is 1, then finds the dvUser grid with Controls.Find(...).Single(). The other screen tests repeat the same steps. The tally UI tests keep private AddAcc, Balance and Ctl helpers, and their AddAcc fixes the begin date ten days back. BusinessTests has its own private AddAcc, which pins D(3, 1) and names the record name + " 开户". I plan to make the BusinessTests helpers internal and let AddAcc take the begin date as a parameter, so each caller keeps its own date: today here, ten days ago in the tally tests, 2024-01-01 in the stat tests. Moving them to a new helper class is also possible, but BusinessTests already owns this book setup, so a `using static` import is enough.

There is one side effect. The opening record's remark becomes "工资卡 开户" instead of "开户". This test checks the category column, not the remark, so the assertions on "开户", "其它支出" and the balance of 80 should still hold. The other callers need a look to confirm that none of them asserts on the remark. Every BusinessTests call site must now pass a date, and the duplicate private copies have to be removed so the names don't clash.